When no web page is online and a card is pulled out of the reader before auto-read connects to it, auto-read stops working. A page that connects later and turns auto-read on gets no AutoReadDataE for the next card. Auto-read should recover after such a failed connect.

When the auto-read connect fails, the code stops _myTimer, reports progress -1 through OnCardLoadProgress, and sends an empty AutoReadDataE carrying the connect status. It does this whether or not a page is online. Per the comment, the earlier path reports only when @global.WebpageOnline is true. With no page online, the progress report or the send probably fails and leaves auto-read stuck. So I am putting the same WebpageOnline check around those two calls. Stopping the timer stays outside the check. I prefer this to hardening SendResponse_ReadCard, because it keeps both branches consistent.

While in this file, the reader-name trimming tests s.Contains("SAM") but cuts at LastIndexOf(" SAM"). A name holding "SAM" with no space before it gives -1 and Substring throws. I am making the Contains test match " SAM".

A test should make the agent go offline by having a second page connect and leave. It should then insert a card and remove it before the connect, reconnect, turn auto-read back on, and assert that the next card still produces AutoReadDataE.